Polling for changed SharePoint user profiles always keys each changed account by its account name as a plain string. When the schema types AccountName as a distinguished name, those keys do not match the keys the connector uses elsewhere. Polled changes should be keyed the way the schema types the account name, so they can be fed straight back into entity lookups.

Right now the poll path wraps each change's account name in a MultiKeyValue under "AccountName" as a StringValue, then collapses them to distinct keys. That ignores how the schema types the field. With IsAccountNameDn set, reads and lookups probably expect a DistinguishedNameValue, so a polled key would not match and could not be used as-is to fetch the entity. I will pick the value type from IsAccountNameDn. In the DN case I run the account name through AccountNameToDistinguishedNameAdapter.Transform and cast it to DistinguishedNameValue. Otherwise I keep the StringValue. Distinct() still collapses several changes to one account, but now on the typed key.

In the test, checking the raw string of KeyValues[0] ties it to one representation. Instead I pass the polled key back into GetEntities and assert the Department comes back as "Sales". That checks round-tripping, which is the thing that matters, and it holds for either schema setting.